The quest "Ahoy" window no longer matches the current layout API. Its `X.HDiv` call still uses the old `parent`/`gapX`/`anchor` names, and it refers to the quest library type by the old `LibQuest` name. It needs to compile against the renamed layout parameters and quest type, like the other Ahoy windows.

In `TapeValue`, the quest window builds the reward tape with `X.HDiv(parent: U.Content, gapX: 8, anchor: Anchor.Middle)`. The layout builders have moved to clearer names. The skillup, levelup, masteryup and new-pirate windows are all switching to `width`, `spacing` and `alignment`, and `VDiv`/`ImgSliced` are getting `padL`/`padR`/`padT`/`padB`. I want this window to use the same names with the same values, so the rendered layout should not change. `NowAvailable` also assigns `_quest.LibItem` to a `LibQuest` local, imported via `library.item.libraryItem.quest`. That type now appears to be `LibraryItemQuest` directly under `library.item.libraryItem`.

I'll write the fully qualified name at the single point of use and drop the now-unneeded `using`. That avoids adding a namespace import that could collide with other names in this file. I still need to check that `Rewards` and `TypeId` keep the same shape on the renamed type. Beyond compiling, a test could pin down that the tape keeps its spacing of 8 and its middle alignment, and that the list of rewards is unchanged.